The managed three-point arc assist axis wrapper can only read an existing native object. Callers who want to build a new axis from .NET cannot create one or set its three reference points. Authoring support is needed here, consistent with the other entity wrappers gaining the same ability.

Today NGfc2ThreePointArcAssitAxis has only the pointer-and-owner constructor and getters. For example, the third-point getter returns a non-owning NGfc2Vector2d built from Module1.rca on m_pEntity. There is no way to allocate a fresh native axis or assign its fields. The other wrappers, such as NGfc2Line2d, NGfc2RelAttach and NGfc2Vector2d, are getting a parameterless constructor that calls Gfc2Native.create with the class name and passes ownership true to the base. They also get setters that forward to Gfc2Native.set with the field name. I follow that pattern here rather than adding bespoke Module1 entry points, so all wrappers build objects the same way.

The reference points are object references, not embedded vectors. As in setStartPt and setEndPt on NGfc2Line2d, setRefPoint1, setRefPoint2 and setRefPoint3 therefore take an int, which is probably an entity id. The new object is owned, so disposing the wrapper should free it. A test should construct an axis, set all three points, and confirm that the field names "RefPoint1" to "RefPoint3" match what the native side expects.